The analytics calls at app start are cluttered with redundant noise. There is an explicit float cast on the run count and an empty string appended to the progression name. This makes the event-reporting code harder to read. It should be tidied without changing the events sent or their values.

In Splash, the start-up code increments bb.saveGame.runCount, saves, and then reports two events. The design event passes the run count with an explicit (float) cast. The progression event builds its name from "Category_0" plus the highest tier, followed by a trailing + "", which adds nothing. Both are leftovers that make the calls look like they do more than they do. Appending an empty string does not change the value, so removing it is behaviour-neutral.

The float cast is probably also unneeded, because the design event's value parameter is presumably a float and an int converts to it implicitly. I still need to confirm that no overload makes dropping the cast pick a different one. The same cleanup applies to the similar cast on dataTemp.position in RaceState. A quick check is enough: the event strings and numeric values should come out identical to before.